The project tree nodes pick their icons with bare numbers like 1, 2 and 4, indexes into the shared image list. Nobody reading a node class can tell which picture a number stands for, and reordering the image list means hunting down every literal by hand. I want each icon choice in the tree nodes to read as what it depicts (folder, graph, plot and so on), with the icons users see unchanged.

Right now AllGraphsTreeNode hands its base constructor 2 for the graph icon and builds its "Plots", "X-Axes" and "Y-Axes" folders with 1. GraphTreeNode repeats the same numbers, and the other node classes do the same thing: 0 for the project, 1 for every folder, 3 when a sensor has no image, 8 and 9 for polling, 14 and 15 for cameras. DataStreamTreeNode and PlotTreeNode both pass 4. I could leave the numbers in place and explain them in comments. CameraTreeNode and the polling code already do that, and those comments are exactly the kind that drift out of date. Instead I'll route every index through named members on PvUtils, one name per kind of picture. I'll give data streams and plots separate names even though both use 4 today, so either icon can change later without touching the other.

Each named value has to match the literal it replaces, or icons shift without anyone noticing. I still need to check that PvUtils defines all of these. The comments that mention 8/9 and 14/15 should probably be reworded so they stop quoting raw numbers. A test should build each node type, including a camera node for a null camera and a sensor without an image, and assert that its ImageIndex equals the index it used before.